The obsolete AddLinDim component in Selreto carries some leftover clutter. It keeps a preview field that is written on every solve but never read. It wraps a value in a cast it doesn't need. It stores a tag value in a variable named as if it held a collection of user strings. Tidy this up so the code is easier to read, with no change in behaviour, as part of a broader naming cleanup across the obsolete components.

At present the component keeps `previewLine`, a `GH_Line`. It is built from `myRhinoLine` each time a dimension is created, but the preview draw call uses `myRhinoLine` directly, so the `GH_Line` is probably dead state. I'll confirm nothing else in the class reads it before I delete the field and its assignment. In `DrawViewportWires`, `(Line)myRhinoLine` casts a `Line` to `Line`, so I can drop the cast without changing the call. In the tagging block, `userStrings` holds a single string such as "{0;1}(2)". That string is the value written with `SetUserString(tag, ...)` under the nickname tag, so `tagValue` describes it better.

This matches the sibling obsolete components, which get the same treatment: `UKs` becomes `userStrings`, `iT` becomes `keys`, and `atch` becomes `attributes`. The aim is renaming and removing dead code, not changing logic. I'm not touching the non-short-circuit `&` in the empty-string check or the preview behaviour. Drawing still uses only the last line set in a solve, and the line stays at its reset value when Bake is false. The risk is low. The build should still compile, and the viewport preview and baked user strings (tag key and "{path}(index)" value) should come out the same as before. A test should pin down the tag value format and the preview line endpoints.